Paging in the archive query is broken for every page after the first. When records are searched by in-storage time or by discharge time, the first page comes back correctly, but any page with a start position above 1 comes back empty even when there are plenty of matching records. Users need to page through all results. Separately, a search by case number does not return the current in-hospital mark, although the time-based searches do. That leaves callers without a field they rely on. Both search paths should return the same information.

Modes 1 and 2 of the first switch, search by in-storage time and search by discharge time, wrap the real query in an outer SELECT and filter with "ROWNUM BETWEEN startNO AND endNO". The mode 2 comment already hints at the problem: a startNO above 1 is checked against ROWNUM values that Oracle assigns as rows pass the filter. The first candidate row gets ROWNUM 1, which fails a lower bound of 21, so it is discarded. The next candidate gets ROWNUM 1 as well, and nothing ever reaches 21. Page one works only because its lower bound is 1. Every later page is empty.

The fix is the usual Oracle pattern. The filtered result gets a real row number in one layer, and the lower bound is applied in a layer above it. I keep the existing T1 subquery. Around it I select "ROWNUM RN, T1.*" with "ROWNUM <= endNO" on that level, and the outermost query keeps only "T2.RN >= startNO". With the upper bound inside, Oracle can stop fetching once endNO rows exist. RN is a materialized column by the time the outer filter runs, so the lower bound actually works. I considered ROW_NUMBER() OVER or OFFSET/FETCH instead. ROW_NUMBER needs an ORDER BY inside the window, and OFFSET/FETCH depends on the database version. The nested ROWNUM form needs neither, and it sits closest to what the code already does. The same change goes into both modes, and I rewrite the mode 2 comment so it describes the wrapping query rather than the failing BETWEEN.

Some edge cases follow from this. The outer SELECT * now also returns the RN column. The copy loop and any code that reads columns by position or maps every column needs a look, to make sure an extra column does no harm. By-name access should be fine. Page boundaries are only stable if the inner query has a deterministic order, so I should check whether the unioned inner query in mode 1 and the mode 2 query have an ORDER BY. Without one, paging may skip or repeat rows between requests. The mode 1 comment says a stay present in both branches comes back twice and the copy loop removes duplicates. Since paging counts raw rows before that check, a page can hold fewer distinct records than endNO minus startNO plus one, and a duplicate pair can split across two pages. That behaviour already existed for page one, and I am not changing it here. A startNO beyond the number of matches should simply return no rows.

The second issue is smaller. The case-number query in case 0 selects from E and H but omits E.CURRENTINHOSMARK, while the mode 1 and mode 2 queries select it. The same case-number query appears again in case 0 of the later switch, so I add E.CURRENTINHOSMARK to both. That way a result row carries the mark no matter how it was found. Placing it after H.INHOSTIMES keeps the existing column order otherwise intact.

Nothing outside these SQL strings should need to change. The query parameters and qpc handling stay as they are, and startNO and endNO are still formatted into the text the same way.

A test should check the following. With startNO 1 and endNO 20, modes 1 and 2 return the first 20 rows as before. With startNO 21 and endNO 40, on a data set larger than 40 rows, they return 20 rows that differ from page one. A start beyond the total returns nothing. A case-number search in either switch returns a populated CURRENTINHOSMARK.